The startup routine in the application class labels its steps with numbered comments: "1." through "5.". The numbers imply a fixed sequence, and that is misleading. Unnumbered work already sits between the steps, such as starting the pipe server and creating the default directories. The numbers will also drift as steps are added or reordered. The comments should keep describing each block but drop the ordinal prefixes, so they stay accurate without renumbering.

The startup method runs StartPipeServer, then creates the SimpleServiceProvider, ensures the default directories exist, instantiates the core services, registers them, builds the AppCoordinator, sets the ScreenshotWindowFactory, and checks the arguments for a Windows-startup flag. Only five of these carry numbered comments. The pipe server comment, the directory block and the factory assignment have none. The numbering therefore suggests an ordered checklist the code doesn't actually follow, and any insertion forces renumbering. Other files in this cleanup also strip a "1." prefix and a stray "-" marker from step comments and rename unclear aliases, so this fits a wider tidy-up of noise.

I'm keeping the descriptive text of each comment, including the note on what AppCoordinator manages. Only the "1." to "5." prefixes go, because the descriptions still help a reader scanning the method. I won't renumber to cover every block, since that brings back the same maintenance problem. This is a comment-only edit: no behaviour changes, and service registration order and coordinator construction stay exactly as they are. A test isn't meaningful here. A build plus a normal launch, including one with the startup argument, is enough to confirm nothing shifted.